The SQL Server common UI code still sits under the old Torritix.Tuning namespace hierarchy. The product's code is moving to ZenmeMex. The temp table manager form, and the other designer and control files in this area, need to build and resolve their controls under the new names. Leftover old names would break compilation or cause mismatches with the shared common library once it moves.

Right now the designer part of frmTempTableManager declares itself in Torritix.Tuning.SQLSvr.Common. It builds lkpJobName as a Torritix.Tuning.Common.DevExpressLookUpEdit and ucTempTableManageUI from Torritix.Tuning.SQLSvr.Common. The lkpJobName field declaration uses the same fully qualified name. The shared controls such as DevExpressLookUpEdit are moving to ZenmeMex.Common, and this assembly is moving to ZenmeMex.SQLSvr.Common. The partial class and every fully qualified reference in it have to follow. The Tuning segment is dropped, not just the vendor prefix, so a simple find-and-replace of "Torritix" would be wrong.

I keep the fully qualified form the designer generates instead of trimming it to short names with using directives. That keeps the designer file consistent with what Visual Studio regenerates. Both halves of the partial class must share one namespace, so the matching code-behind file needs a look and probably needs the same edit. The sibling forms and user controls change in the same way, including aliases like MessageBox and resource references like rcCommon. Resource manifest names tied to the namespace, and any .resx lookups, probably need checking too. The real test is that the solution compiles and that the form opens in the designer and at runtime with its lookup and embedded control in place.